In the Indiana Craze duel, giving up a fight does not clear the fight's counters. That covers closing with btn_close, confirming, and dismissing the loss result. When the player opens the next fight from btn_combat, the taps from the earlier fight are still counted. The boss hp label does not start at 10/10, and the grade label does not show 0. Each new fight should start from a clean slate: full hp and no taps counted. Otherwise the second fight is already partly won, and its result and grade are wrong.

In its init step, the duel view wires btn_close to ConfirmMgr's select-one alert, and the alert's callback runs resultTpis(0, 0, 0, false). The same step sets isSuccess back to false. It does not touch combatNum or dps. These probably hold the taps counted and the damage dealt, and they feed the exp_progress value label and the GradeLabel. The view is a singleton, so both fields keep their old values from one fight to the next. After three taps and a surrender, the next fight probably opens at 7/10, with the old tap count in the grade.

The narrowest fix is to zero combatNum and dps right beside the existing isSuccess reset, in the same init step. Resetting them only on the give-up path would be the other option, but a won fight would then carry its counters into the next fight. Resetting at the start of every fight covers every way a fight ends. Any other per-fight state that sits next to these fields still needs a look, to check whether it has the same leak.

The test enters the world, joins, and waits for the chest count to settle at 2, because an earlier test adds a third chest. It then opens the fight, waits for btn1 to become enabled, taps it three times and asserts 7/10. That check proves the taps really moved the counter. Next it closes the fight, confirms, taps btn_sure on the loss result and opens a new fight. There it asserts that the hp label reads 10/10 and that GradeLabel ends in a coloured 0. Finally it closes all the views, so later tests start clean.